A flow nested inside another stream's execution does not run correctly. It should do one pass on the page the outer stream is currently on. It should skip the pass when its condition is false, and the outer flow should control how many passes happen. Without that, nested flows read the wrong page or ignore their conditions.

This class wraps a scan flow: it has a Context, a Condition, and a RunOnce. It also exposes helpers such as GetDocumentPath, which reads Context?.DocumentPath. When another stream runs it as a StreamExecution, the call probably lands on the base Run. That Run drives its own passes on its own context, so it neither follows the caller's current page nor lets the caller drive the loop. I want a Run(StreamContext otherContext) that hides the base one with `new`. It skips the pass if Context is null, or if a non-null Condition evaluates false against otherContext.Global.Variables. A null condition always counts as true. If it runs, it copies the caller's image into its own Context through CopyImage and then calls RunOnce exactly once.

Hiding the method with `new` rather than overriding means a call made through a base-typed reference still reaches the old Run. So I need to check how StreamExecution holds and calls this object. Evaluating the condition against the outer stream's variables is deliberate, because those describe the current page.

A test should pin down three things. A false condition does nothing. A null Context returns quietly. Otherwise, exactly one pass runs on the caller's page.